A dialog overlay that adds itself to a host grid only covers the first cell when the grid has several rows or columns. It should stretch across every row and column the host grid defines, so the whole dialog area is covered and blocked.

Right now the overlay is placed at row 0, column 0 of `parent`. Its span comes from `Grid.GetRowSpan(parent)` and `Grid.GetColumnSpan(parent)`, and falls back to 1 when either value is 0 or less. Those calls return the span the parent holds in its own container, not the size of the parent's grid. So a host grid with, say, three row definitions still gives the overlay a span of whatever the parent occupies outside, usually 1. The overlay then sits only in the top-left cell.

The fix is to read `RowDefinitions.Count` and `ColumnDefinitions.Count` when `parent` is a `Grid`, and use 1 otherwise. A grid with no definitions reports 0, so the existing `> 0 ? : 1` guard still applies and I keep it. Tests should check that a 3×2 grid yields spans of 3 and 2, that a grid with no definitions yields 1 and 1, and that a non-Grid parent (if that path is reachable) also yields 1.